Across the view models, code that reads the shared instance data still casts InstanceData.Instance.Contact, .Global and .Societe to their concrete table-data types before using members such as TypeLienContactList or GetCiviliteIf. These casts make the code noisy and tie every caller to the concrete classes. The contact link view model and its neighbours should use the instance data directly, with no behaviour change.

In the contact link view model, the constructor builds m_TypeLienContactList by casting InstanceData.Instance.Contact to ContactTableData so it can reach TypeLienContactReciproqueList and TypeLienContactList. Reverse types get the negated id, and the merged list is ordered by absolute id and then by id descending. Further down, when no contact is found, the display name is built by casting Global to GlobalTableData to call GetCiviliteIf. I am dropping both casts and calling the members on InstanceData.Instance.Contact and .Global directly. This probably depends on those properties now being exposed with a type that carries these members, and I still need to confirm that in the instance data class. The ordering and the negation of reciprocal ids stay exactly the same.

The same pattern runs through other view models, such as the Matiere filter, the Velralor particulier form and the contact signalétique and role lists, so I am clearing the casts there as well, plus some redundant ones like (bool?)null. If any remaining caller relies on a member that only the concrete class has, it will now fail to compile, so a full build is the main check. A test should pin down that the merged link-type list keeps the order 3, then -3, for each type, and that the civility lookup still gives the same name.